When a recall request passes the outer check but the recall itself is not carried out, the service still reports GetResult as "true". Callers then believe the flow was recalled when it was not. The result should be "true" only when the recall actually happened.

Right now, once the outer check passes, GetResult is set to "true" after the inner conditional block, whether or not that block ran. The inner block is where the recall work happens, including the call to FlowRunBll().UpdateFlowRunState with _Il.RunCode. So when the inner condition fails, nothing is recalled, yet callers receive "true". The comment on GetResult even calls it a "check passed" flag, which probably explains how the mismatch came about. I'm moving the "true" assignment to the end of the inner block and adding an else branch that sets "false". I'm also rewording the comment so that "true" means the recall was carried out. The outer else path keeps its current handling.

I'm keeping GetResult as text and reusing the existing "true"/"false" values rather than adding a new status value. Callers already read those strings, and nothing on their side needs to change. A test should cover three cases: the outer check fails, the outer check passes but the inner condition fails (now "false"), and both pass (still "true").